The MedCabHome page does not compile today. Its code-behind uses the named views of its layout, which nothing declares. It pulls in a models namespace it no longer needs. It also refers to TabIndex without a qualifier, and that reference no longer resolves the way it should. The page should build again and still fall back to the pharmacy tab when no search modal opened.

The MedCabHome code-behind calls InitializeComponent and then works with views such as Root, VerticalLayout, CardView, QuickMenuLayout, PassBtn and HandleImage. Nothing declares these as fields, so the code-behind cannot see them. SearchHome has the same gap. I'll declare the named views as fields with their concrete types: ContentPage, Grid, StackLayout, Frame, the SvgCachedImage, and the AddPassButton from CustomControls. I'll note that InitializeComponent (MedCabHome.2) builds them and that it must run first, because the card bindings reference Root. The other route would be to look each view up by name at runtime, but that spreads string lookups through the pull-out logic. Typed fields keep the existing code unchanged.

TabIndex is now an enum in the TabNavigation namespace. Written bare, the cast is probably ambiguous or picks up something else called TabIndex, for example an inherited member. Writing TabNavigation.TabIndex.Pharmacy makes the intent explicit, and Pharmacy is still the second tab. The App3.Models using goes away because nothing in the file needs it anymore. The test to pin down: when OpenedModalSearch returns false, ChangeToPageIndex gets the Pharmacy index.